A jammed or unjammed raid drill should tell its components through the same broken and repaired machine messages every other machine uses. Today it sends drill-only messages, so shared components may miss the state change and the drill would not behave like other machines.

Today the drill client stores the new jammed flag and then calls SendMessageToComponents with EMachineMessage.Jammed or EMachineMessage.Unjammed. Those values are specific to this machine. The project-wide enums are being tidied (elsewhere High urgency becomes Urgent), so I am moving the drill onto the generic EMachineMessage.Broken and EMachineMessage.Fixed. One option is to keep the drill-only values and teach every listening component about them. I prefer mapping jammed to Broken and cleared to Fixed, because components that already handle broken machines then work for the drill without extra code. The flag itself and the guard before the assignment stay the same.

The ERaidDrillJamChance enum at the top of this file also goes. I still need to check its references and whether it is defined elsewhere, to avoid a duplicate type or a dangling use. I also need to confirm that no component still switches on Jammed or Unjammed. A test should check that setting jammed true sends Broken, setting it false sends Fixed, and that the Jammed property matches in both cases.